The RSA encrypt and decrypt helpers, and the HTTP helper GetResponseAllContent, wrap their whole bodies in try blocks whose catch does nothing but rethrow. That adds nesting and suggests error handling that isn't there, which makes the code harder to read and review. I'd like these wrappers gone with behaviour unchanged. Any failure must still reach the caller: a key that won't import, ciphertext that won't decrypt, or plaintext too long for the key. A failed decrypt must never come back as an empty string. The existing explanatory comments should stay, next to the code they describe.

Today RSA_Encrypt converts the public key from Base64 and the plaintext to UTF-16 bytes. Then, inside a try, it imports the key blob and encrypts with PKCS#1 v1.5 padding. The decrypt method converts the ciphertext from Base64 before its try. Inside the try it converts and imports the private key, decrypts, and decodes the result as UTF-16. Both catch blocks are a bare `throw;`. That rethrows the same exception with its stack trace intact, so the wrappers have no effect on what callers see. Their only real content is the comments inside the catch blocks, which explain that errors propagate.

I considered making the catch blocks do something, such as returning an empty string or wrapping the exception in a new one. I'm rejecting both. The decrypt comment says a failure must never be taken for an empty plain text, so returning an empty string would contradict the stated contract. Wrapping would change the exception type that callers may already depend on. Letting exceptions propagate naturally is what the code already does, so I'll remove the wrappers and flatten the bodies.

The thing to get right is the comments. The note about PKCS#1 v1.5 and the 122-character limit with a 2048-bit key from RSA_Builder stays beside the Encrypt call. The "any failure reaches the caller" line joins that note. In the decrypt method, the note that invalid keys or ciphertext throw moves beside the Decrypt call. Its remark about invalid Base64 failing "before the try" no longer makes sense once there is no try, so it goes. The UTF-16 matching comment stays where it is. The same flattening applies to GetResponseAllContent in the HTTP helper. Its using blocks and the comment about the Content-Type header and the caller's encoding stay intact.

Tests should pin down that nothing changed in observable behaviour:
- A round trip through RSA_Encrypt and the decrypt method returns the original text.
- Plaintext over the stated limit makes the encrypt call throw.
- A malformed private key, an invalid Base64 ciphertext, and ciphertext encrypted under a different key each throw rather than returning an empty string.